Several scripts use cryptic or misspelled local names, such as weaponP, waeponID, audoSrc, ho, temp and f. These make the weapon, audio, projectile and monster-level code harder to read and maintain. Give them clear, correctly spelled names without changing any behaviour.

In CheckIfBoughtWeapons, the list loaded from the "weapon_package" key is held in a local called weaponP. The loop then checks whether it contains the number parsed from each weapon object's name. The name says little about what the list is. I'm renaming it to weapon_pack, with its one use, in the same pass that fixes the misspelled waeponID and audoSrc and the meaningless ho, temp and f in the other scripts. That way the whole project gets consistent names at once.

This is a pure rename of a local. The ES3 key string "weapon_package" has to stay exactly as it is, because existing save data depends on it. Only the variable changes. The TryParse/Parse logic and the SetActive calls stay untouched. The test is that the project compiles. A save that holds weapon_package should still show the same weapons active and hidden as it did before.